The resize code for page handles is hard to read and easy to break because its local variable names contradict what they hold. When dragging the right edge, the value that keeps the clip's left edge fixed is called "rightPos". When dragging the bottom edge, the value that keeps the top edge fixed is called "bottom". The enum's summary also says the scale update handles only some drag positions, which no longer seems true. The names and the summary should match the actual anchoring behaviour, so the next person can check or change it safely. Resizing must behave exactly as it does now.

The switch on PageControlPosition, probably inside UpdatePageScales, recomputes PagePosition whenever the scale changes so that one edge of the clip stays fixed on screen. Each branch follows the same pattern. It takes the screen coordinate of the edge to hold, computed as PagePosition.Left or Top plus the clip edge times the old ScaleX or ScaleY. It then subtracts the same clip edge times newScaleX or newScaleY. For a side handle, the perpendicular axis is anchored on the clip's centre in the same way. The arithmetic reads correctly; the labels are wrong.

The Right, TopRight and BottomRight branches compute their anchor from PageClip.Left, since dragging a right-side handle should hold the left edge. Their local is still called rightPos. The Left, BottomLeft and TopLeft branches hold PageClip.Right, and also call it rightPos, so one name means opposite edges in different branches. Vertically, the bottom-drag branch (the one whose comment says the clip's top edge stays fixed while the bottom moves), BottomLeft and BottomRight compute from PageClip.Top but call the result bottom. The branches that actually hold PageClip.Bottom, such as TopRight and TopLeft, are already named bottom. A reader comparing TopRight with BottomRight sees the same name on different edges and could easily "fix" the wrong one.

My fix is to name each local after the edge it holds: left when built from PageClip.Left, right from PageClip.Right, top from PageClip.Top, and bottom from PageClip.Bottom. The centre locals are already accurate and stay as they are. I considered naming them after the handle being dragged instead, or using a generic name like anchor. But the comment in the bottom-drag branch already talks about which edge is kept fixed, and naming the fixed edge makes each line check itself: the name matches the PageClip member on the same line. I also considered folding the eight branches into a helper that takes the fixed edge. That would change the structure more than the problem needs, and this is meant to be a rename only.

There are no behavioural edge cases, because every expression keeps its operands and only the local's name changes. Scoping is safe. Each case has its own braces, so reusing left, right, top and bottom across branches does not collide, and no branch declares two locals with the same name. I still need to check that none of the new names hides a field or property that the surrounding code uses without a qualifier in those branches. If one does, the compiler will flag it or the reference will have to be qualified.

Beyond the switch, the enum's XML summary says UpdatePageScales handles only some of the positions. The switch has branches for Top, Right, Left, the four corners, and a bottom-drag case, so that caveat looks stale. It should be trimmed to say simply that the enum covers the user's resize drags. If the enum has members that are not resize handles, I need to confirm they are handled elsewhere before dropping the caveat.

A test should fix the invariant the names now describe. For each handle, set PageClip, PagePosition and a starting scale, apply a new scale, and assert that the screen coordinate of the named fixed edge (PagePosition plus clip edge times scale) is unchanged. For side handles, also assert that the perpendicular centre is unchanged. Running it before and after the rename should give identical positions, which confirms nothing moved but the names.